The generator classes behind the PLAYER sub-macros (roty, logo_lose and others) keep their macro statement and owning macro in fields with meaningless names such as iiw, iix, irr and irs. That makes the expansion code hard to read and maintain. Give these fields descriptive names, with no change in behaviour.

Right now the roty enumerator checks _state. At state 0 it builds its node sequence from iix.RotyNodes(iiw). LogoLoseGenerator's constructor puts the logo_lose statement into irr and self_ into irs, and GetEnumerator returns irs.LogoLoseNodes(irr). The field names say nothing about what they hold. The same kind of rename is happening across the sibling generators (GoGenerator, FadewaitEnumerator, RotyEnumerator, the PLAYER lookup field). They settle on macro for the MacroStatement and owner for the owning macro, so I use those same two names here to keep the classes consistent rather than invent per-class names like rotyMacro.

This is a pure rename. The state machine, the Yield(2, …) call and the Dispose all stay as they are. The field declarations also need renaming, but they are probably elsewhere in the file. I also have to update every reference in the partial classes, including any Reset or copy logic. A test only needs to confirm that roty and logo_lose still expand to the same nodes as before.